Lesson tests repeat the same boilerplate to open a lesson: first find the unit whose sections include the manager's name, then find that section's index inside the unit, then pass both with the level. This is noisy and easy to get wrong. One test already passes a hard-coded section index of 0. Tests should be able to open a lesson by its manager type and the wanted level alone.

Today each test calls s.OpenLesson<T>(unit, section, level). Before that call, it runs Units.FindIndex with a Sections.Exists check on the manager's class name, then a second Sections.FindIndex on the same name. The type parameter already names the manager, so both indices can be derived from typeof(T).Name inside OpenLesson. The test should only have to state the level. I will add optional unit and section parameters that default to "look it up by type name". Then I can rewrite every call site across the lesson test classes as OpenLesson<T>(level: n). Callers that really want explicit indices still can pass them.

Edge cases: if no unit contains a section with that name, FindIndex returns -1, so the helper should fail clearly and not index out of range. The PFFactorsManager test passed section 0 instead of looking it up. I need to check that the lookup gives the same section there. Tests that set ActiveUnit before Login still set it there, and that stays as it is. The existing lesson tests passing unchanged is the check that the lookup matches what the inline code did.